In `GetMotorRPM`, the local that holds the wheel speed is called `temp_motorRPM`. That name suggests it already holds the motor RPM. It actually holds the raw wheel RPM before gearing and idle are applied, which makes the RPM formula easy to misread. The name should describe the value, and the engine's behaviour must stay the same.

`GetMotorRPM` gets the wheel RPM from `GetWheelRPM()` and stores it in `temp_motorRPM`. It then adds its absolute value, multiplied by `gearRatios[currentGear - 1]` and `diffrentialRatio`, to an idle of 1000. The existing comment already works an example in wheel terms: 100 wheel rpm, ratio 3, diff 4 gives 2200. The variable name is the only input to the formula that says "motor", and it is wrong. It invites someone to apply the gearing twice or to drop it.

I'm renaming it to `wheelRpm`, matching `idleRpm` and `combinedRpm` beside it. I'm not inlining the call, because the name documents the formula. This is a pure rename inside one method, so the `Mathf.Abs` handling, the gear index and the `onGround` lerp are unaffected. `returnRpm` and the `diffrentialRatio` field stay as they are; renaming fields would touch other code. The companion AI steering rename follows the same intent. A test only needs to confirm the comment's 2200 example still holds.